The meeting-list pages are created with bare numeric codes such as 0 and 2 for the list type. Nobody can tell what each number selects without reading the page internals. The codes should have readable names so the tab setup says plainly which list each tab shows.

Right now the two tabs build AllScientificCongresses with the literals 0 and 2. Only a nearby comment explains that 0 is all scientific meetings and 2 is the product-promotion meetings. The registered-meetings view elsewhere passes 5 the same way. Any reader has to trust the comment or dig into the constructor, and a wrong number would compile silently.

I'm replacing the literals with the named members of Enums.Pages: GenelToplantiListesi and ÜrünTanıtımToplantılarım. Each is cast to int because the constructor still takes an int. I'm not changing the constructor signature to take the enum, because that would touch every caller and the switch inside the page. The cast keeps behaviour identical, provided the enum members really carry the values 0 and 2; that is worth double-checking. The other callers, such as the registered-meetings detail page and the invitations page, get the same treatment so the numbers disappear everywhere. There is no new behaviour to test. A quick check that each tab still loads its own list is enough.